The test file for the input dialogs is wordier than the rest of the code base is becoming. Its doc comments run over several lines to repeat what the helper names already say. Its parameters still spell out ByVal. A few inline comments narrate test steps that the code makes plain. I want the file trimmed to the terser style now used in the neighbouring tests and in the application code: short one-line summaries, no redundant modifiers, and no step-by-step commentary. Every test must keep doing exactly what it does today.

The file holds the tests for the input dialogs. Its helpers are NyModell, which builds a 20 m model of 11 sections through basSynolorApp.synolorApp; Visa, which shows a form and pumps events; Ctl, which finds a control by name; Skriv, which sets the text and calls ValidateChildren; Tryck, which clicks a button; and StangMeddelande, which closes the next message box from a timer. The class summary spans four lines and lists which buttons the guide dialogs report. NyModell, Visa, Skriv and StangMeddelande carry summaries that mostly restate their names. Every parameter is declared ByVal, and several tests have inline comments such as the note that Back is shown in the guide.

None of this is wrong, but it is noise. ByVal is already the default for parameters in VB.NET, so writing it out changes nothing. Comments that paraphrase the next line tend to drift out of date. The related test file for reinforcement and the application classes are being brought to the same short style at the same time, so this file should match them.

I will cut the class summary to one sentence: the dialogs edit the model, and refused values keep the old ones. That is the real contract these tests check. I will drop "manual" from the NyModell summary. I will remove Visa's summary, because its name and two lines are self-explanatory, and I will leave Ctl and Tryck without summaries as they are today. I will keep short summaries on Skriv and StangMeddelande, because their behaviour is not obvious from the name. Skriv validates as leaving the box would, and StangMeddelande uses a timer to close a message box. I will remove the inline comments about Back in the guide, the preview drawing through Graphics, and the two lines of three sections. The calls right after them say the same thing.

I could rewrite the comments instead of deleting them, or leave ByVal alone for consistency with older code. But the surrounding files are dropping both, and a mixed style is worse than either. I will not touch the bodies of any test or helper. The BeginGuide/EndGuide bracketing, the DrawToBitmap call and the loop over lines and sections all stay as they are.

Since ByVal removal and comment edits do not change compiled behaviour, no new test is needed. What has to hold is that the suite still compiles and every existing test still passes unchanged, including the ones that depend on the timer closing refusal messages and on ValidateChildren. I will also check the rest of the file for any remaining ByVal or long summaries so the style is consistent throughout.